The method that works out the candidate fees for a project line keeps its four promotion prices in variables called Fee1 to Fee4. Nothing in those names says which is the birthday price, the member special price, the time-of-day plan price or the grade price, so readers must check the doc comment. The variable for the time-of-day plan service also has a name that reads like a project discount record. Please give these locals names that say what they hold, and keep the comments in step. Pricing and the discount dialog must behave exactly as they do now.

GetDeductProjectFee builds four candidate prices for one project line, each starting at OrignFee so that a promotion that does not apply offers no reduction. Fee1 is the birthday price and is set in four separate branches. Fee2 is the member special price from ProjectDiscount.GetItem for the member's grade. Fee4 is the general grade price and is only set when no per-project grade discount exists. Fee3 is the time-of-day plan price from the enabled PloyDiscount item. All four go into the FrmDiscountConfirm constructor together with OrignFee and IsAct, and the result Fee is whatever the user picks.

The trouble is readability, not behaviour. The numbers carry no meaning, and the numbering does not even follow the order the code computes them: Fee4 is set inside the member block before Fee3 is set in the plan block. Anyone changing one branch has to go back to the summary to remember which number is which, and an edit to the wrong variable would still compile. The local PDInfo adds to this. It sits next to PD, a ProjectDiscount, and pdi, a ProjectDiscountInfo, yet it is a PloyDiscount service object and not an info record. The name suggests the wrong type.

I will rename the four candidates to birthFee, projectDiscountFee, ployDiscountFee and gradeFee, and PDInfo to ployDiscount. These names match the promotion each value comes from and the types the code already uses, so the link to ProjectDiscount and PloyDiscount is obvious. I could instead gather the candidates into a small struct or an array passed to the dialog. That would mean changing FrmDiscountConfirm's signature, and this work stays within this one method. Renaming the locals fixes the reading problem without touching any other type. Fee, the chosen result, keeps its name because it is not a candidate.

The main risk is the positional call to FrmDiscountConfirm. Its argument order is OrignFee, then birthday, member special, plan and grade, and the plan price comes before the grade price there. The renamed arguments must keep exactly that order, or the dialog would show the plan price as the grade price and the other way round. Every assignment also has to move over: the four birthday branches, both arms of each "greater than 1 means fixed price, otherwise multiply" test, and the grade fallback. The zero-fee early return and the cancel path returning OrignFee do not change. The new local ployDiscount differs from the type PloyDiscount only by case. That is legal in C#, but I should still check that it does not shadow a field of the same name in the class.

The doc comment above the method names Fee1 to Fee4 and the comment about the per-project grade discount names Fee4, so they need the new names too, or they would point at variables that no longer exist. The parameter names inside FrmDiscountConfirm may still be numbered. That is worth a look later, but I am leaving it alone here.

A test should show that behaviour is unchanged. For a member with only a birthday promotion, only the second dialog argument should drop below OrignFee. With only a per-project grade discount, the third argument should be reduced, the fifth should stay at OrignFee, and IsAct should be true. With only a matching time-of-day plan, only the fourth should change. A zero OrignFee should still return 0 without opening the dialog.